The test helper that changes a site setting goes through the site's own data layer: it runs inside the web host and uses the site's model and ORM. The tests should change settings by writing to the test database directly, so that they no longer depend on the site's internal libraries.

SetConfig currently calls WebHost.Run with a lambda that calls DbSession.Default.Update<config> on config._.value where config._.valname matches. That couples the test project to GALVATRA.Model and MySoft.Data, and the update only works through the site's hosting and ORM. The rest of SetConfig touches Web.config's write time and sleeps 1500 ms so the application restarts and reloads its cache. That part stays as it is.

I'll add a small static TestDb class that opens a MySqlConnection with a fixed test connection string. It offers Scalar, Execute and Table helpers that take positional @p0, @p1 parameters. SetConfig then runs a plain parameterised "UPDATE config SET value=@p0 WHERE valname=@p1", passing value first and valname second. The order is easy to swap by mistake. With the ORM call gone, both usings can go. A test should set a config value, restart the site, and check that the site reflects the value. If the row doesn't exist, the UPDATE changes nothing and does not fail.